The spare-approval filter crashes when a spare has no approved or no required quantity, because reading the nullable value throws. Such spares should be filtered without error. A null should count as equal only to another null, so a spare missing just one quantity still gets picked for approval.

The Filter property picks spares where QuantityApproved.Value does not equal QuantityRequired.Value. Both are nullable doubles, so when either is null, .Value throws. The whole run then fails over one incomplete record, and the doc comment even admits that it throws. I want a comparison that copes with nulls. Nullable.Equals gives that: two nulls count as equal, so the spare is skipped. One null against a value counts as different, so the spare is picked. Two values compare with Equals as before. I could coalesce the nulls to zero instead, but then a missing approval would wrongly match a required quantity of zero.

The exact double comparison stays as it is. 2.0 against 2.0000001 still counts as different, and I'll keep that line in the doc comment while rewriting the part about throwing. Tests should cover four cases: both null (excluded), approved null with required set (included), required null with approved set (included), and equal or unequal values behaving as they do now.